In the achievement increment path, the parameter is called total_count, but the value is stored and sent to Google Play as an increment. Readers and callers can easily pass the wrong quantity. The name should say what the value actually is.

ProcessAchieveIncrement takes a value called total_count and passes it to UpdateAchieveIncrementDic, which writes it straight into UserDataManager.instance.achieve_increment_dic under the achievement key. ProcessAchieveIncrement then reads that entry back and hands it to SendIncrementAchievementToGooglePlayIndivisually. So the number flows unchanged into a dictionary and a call that are both named for increments, yet the parameter says it is a running total. That mismatch probably comes from an earlier idea of how the value was meant to be used. It invites a caller to pass an accumulated count, which would then be reported as a step.

I am renaming the parameter to increment in both methods and leaving the logic alone. The dictionary write is still an overwrite, not an addition, and I keep it that way. I do not turn it into accumulation, because that would change what gets sent. The existing comment about the key being present still holds. Call sites elsewhere probably need a look to confirm they pass a per-event increment and not a total. A test should check that the value given to ProcessAchieveIncrement is exactly what ends up stored and sent.